Particle spawns in the special-mode code pick their particle type with bare integers such as 10, 9, 61 and 62. A reader cannot tell which effect each number means, and a wrong or renumbered value would go unnoticed. Every call should name its particle type so the effect in use is plain.

In the Ship mode, when a character lands with "hitland", the code makes a smoke ring. It then calls Game1.pMan.AddParticle with the literal type 10 and a texture index of 152, offset 50 up in Z. Other special modes do the same thing with 10 for debris, 9 for smoke and 2 for the hit flash, plus 11, 61 and 62 elsewhere. These numbers are probably indexes into the particle manager's type table, so they only make sense to someone who already knows that table. I'll give each type a named constant in the particles namespace, for example SMASH_BIT for 10 and SMOKE_SMASH for 9. That is better than a comment beside each call, because one definition serves every caller and the compiler checks it.

The constants must keep exactly the same integer values, or effects will silently change. Each file also needs the particles using directive, or a fully qualified name where adding a using is awkward. Other calls in files I'm not touching still need a look. A test should check that each constant equals its old literal, since any mismatch would show up as the wrong particle effect.